In the GeoMarketing GUI, clicking on the embedded layout control does nothing. Users expect a click on an item in the layout to select it, as in other layout views. Clicking should select elements by default so the layout can be edited directly.

The designer-generated setup for _layoutControl1 sets ClickType to LayoutClickType.None. That is why clicks in the control have no effect: the control is told to ignore mouse clicks. Other properties in the same block, such as ContextMenuLocked = false and DoubleClickMaximizeMapAllowed = false, stay as they are. The smallest fix is to set ClickType to LayoutClickType.Select in the initialization. I could also assign it later in a form Load handler, but keeping it in the designer block means the default lives in one place and matches what the designer would write.

I still need to check whether other code switches ClickType at runtime, for example a toolbar for zoom or pan modes. If it does, Select may conflict with the mode it expects to start in. A test should confirm that after initialization the control reports ClickType == Select and that clicking an element selects it. Clicking on empty space probably clears the selection, and that should be checked too.